The code inside the LORRAVIA namespace is about to gain topology work built on Eyeshot's Mesh entity. The nested LORRAVIA.Mesh namespace collides with that type name, so it should no longer exist as a namespace and the 2D clipping helper should be reachable without it. Callers building a multi-line LinearPath should also be able to pass loose points without first wrapping them in an array.

Right now the grid and guide-line drawing code calls the clipping helper through its fully qualified name, LORRAVIA.Mesh.Geometry2DHelper.ClipPolylineInRegion, in two places. A namespace called Mesh under LORRAVIA means that any bare use of Mesh inside LORRAVIA code probably resolves to the namespace and not to devDept.Eyeshot.Entities.Mesh. The new sub-entity and ControlMesh work leans on that type heavily, so the clash gets in the way. The plan is to move Geometry2DHelper directly into LORRAVIA and drop the qualifier at both call sites. I prefer this to adding aliases or writing devDept.Eyeshot.Entities.Mesh in full everywhere. Any other file that imports or qualifies LORRAVIA.Mesh still needs a look, since those references would break. The clipping behaviour itself stays as it is: truncation to int before clipping, and the padded bounds.

Separately, GetMultiLineLinearPathFromPoints takes a Point3D array. Marking that parameter params lets callers list two or three points directly, and existing array callers keep compiling unchanged. A test should check that the clipping helper still clips a segment to the padded region when called from its new home. It should also check that passing points one by one produces the same LinearPath vertices as passing an array.